Several gaps in the sales and purchase document model cause trouble for screens and reports.

Documents do not offer the short number and charged-party properties that existing bindings expect. The warehouse can be read by ID but not set by ID. The reference order number and the original invoice number are nullable or text even though they are plain integers. Settling a brand-new invoice can fail because the invoice has not been saved yet. Confirming a purchase records the last purchase price but not its date.

These should all line up so that data entry, settlement and stock history behave correctly.

Right now a Sanad exposes ShomarehSanad and TarafMoghabel, but nothing under the shorter names that bindings elsewhere look for. SanadKala has a read-only AnbarID computed from Anbar?.ID, so a combo box bound to the ID cannot push a selection back. ShomarehSefareshMarja is int? both on the interface and on the class, and ShomarehFactorAsli is a string, although both are document numbers. During settlement the factor is attached to Tasvieh and Tasvieh.Confirm() is called while the factor may still have ID 0. Tasvieh probably needs a persisted factor to reference. In the purchase MoveStock override, an incoming movement (zarib > 0 with a non-null stock record k) updates AkharinGheymatKharid on both k and the Kala, but no date is kept.

For the aliases I want read-only properties marked [Transient]: Shomareh returning ShomarehSanad, and TarafBedehkar returning TarafMoghabel. StoredProperties already skips anything Transient or without a setter, so the change snapshot and persistence do not see them. This is better than renaming the stored properties, which would ripple through every report. For AnbarID I keep it Transient but add a setter. The setter loads the Anbar through SessionHandler.CurrentSession.Get<Anbar> only when the ID actually differs, and it sets Anbar to null when given null. That avoids a needless reload, and no duplicate foreign-key property has to be stored. For settlement I call Store() only when ID == 0, right before Tasvieh.Confirm(), so factors that are already saved are not stored again. In MoveStock I set TarikhAkharinKharid to Tarikh on both k and the Kala inside the same zarib > 0 and k != null guard as the price. Tarikh is nullable, which matches the DateTime? column being added to Kala.

Other things need a look. The stock record type behind k must also carry TarikhAkharinKharid. The mappings and schema for the two number columns, and for the new Kala date, must match the new types. Any code that null-checks ShomarehSefareshMarja, or treats ShomarehFactorAsli as text, has to be reviewed. Callers of the interface must move to the non-nullable int.

Tests should check four things. Setting AnbarID loads the matching Anbar, and setting it to null clears it. Confirming a new factor with a settlement saves the factor before the settlement confirms. A confirmed purchase updates both the last purchase price and the date on the Kala and on the stock record, while an outgoing movement updates neither. The aliases do not show up among the stored properties.